The Modbus server wrapper breaks in several ways when it is driven more than once. Calling Connect a second time leaves the earlier TCP link open and starts a second poll loop. Connect after Release or Stop starts a poll thread that exits at once, so nothing is polled. The poll thread can also reopen the link after Release. Replacing OpcItems while a poll pass is running disturbs that pass. Reconnecting, releasing and updating items at runtime should all behave predictably, with exactly one live link and one poll loop.

Today Connect builds a fresh ModbusClient every time but never closes the previous one, so the old socket stays open. Each successful call also starts another ItemMoniter thread, and IsRunMonitor is always true here, so a second Connect gives two loops. Stop sets StopMoniter and nothing ever clears it, so Connect after Stop or Release starts a loop that ends immediately. The reconnect path sleeps for one second and then calls connect on the same client without looking at StopMoniter, so after Release it can bring the link back up. The OpcItems setter clears MoniterItems and refills it in place, which a poll pass still enumerating that list will trip over.

My plan is to have Connect disconnect any existing Plc first, reset StopMoniter, and then start the thread. Each loop will check that it is still the current monitreThread, so an older loop stops at its next turn without needing a join. The reconnect path will return when StopMoniter is set after its sleep. The setter will assign a new list instead of mutating the old one, so a running pass keeps a consistent snapshot. Swapping the reference is cheaper than adding a lock around the item list.

The tests should cover the following. After a second Connect, exactly one established TCP connection to the PLC port exists. Connect after Release polls again and sees a value written elsewhere. Replacing OpcItems many times during polling still lets a later write show up on the last item. I also want parallel Read calls from many threads to return correct values, which checks that each caller gets the client to itself. The Release comment needs to say that the poll thread no longer reopens the link, and the Stop comment needs to say that Connect clears the flag.